When a car part has some null entries in its PartJoints, restoring its joints after they were saved can link the wrong bodies, or run out of range. The saved caches need to line up index-for-index with PartJoints, so every restored joint gets its own original bodies back.

Right now SavePartJoints only adds to Rigidbody2DCache and ConnectedbodyCache for joints that are not null, so null joints are skipped. The restore loop then walks i from 0 up to Rigidbody2DCache.Count and indexes part.Connector.PartJoints[i] with that same i. After the first null joint, every later cached entry sits one slot earlier than its joint for each null joint before it. The bodies get applied to the wrong joints, and the restore never reaches the last joints in PartJoints. The comment above that loop even says the skipping is what happens, so the mismatch is built in.

My fix is to add a null to both caches whenever the joint is null, so positions match one-to-one. I prefer that over keeping a separate index map because it is simpler. The restore loop already checks part.Connector.PartJoints[i] == null, so the null entries should probably be skipped there, though that branch still needs a look. I will update the comment too. A test should save joints where a null comes before a non-null joint, restore them, and check that each joint gets its own Rigidbody2D and connectedBody back.